The Lorvafen example cannot highlight anything. The client's proxy menu has a Highlight action that should outline a host entity, but the host scene has no highlight system and its soldiers have nothing to draw an outline with, so the request does nothing visible. The example should support highlighting the way a real scene does. Soldiers should start unoutlined. A highlight request from the client should turn the outline on for the chosen entity, and a second request should turn it off. The existing audio selection and playback in the same menus must keep working.

LorvafenScenes builds the host scene from a fixed set of bootstraps: the event relay, weapons, directional-light time of day, toast, and a UnityMonoAudioClipCache on an object named "AudioClips". Soldier() gives each soldier agent, team and health components and nothing else. The combat-side code that handles highlighting only acts when highlightSystem is non-null. When it acts, it calls SetHighlighted and, as part of this work, also dispatches a SetHighlight event so the client sees it. Since this scene never bootstraps a highlight system, a highlight request goes nowhere. Even with a system, a soldier has no outline component to toggle.

My fix is to bootstrap EPOutlineHighlightSystemBootstrap next to the other systems, bring in EPOOutline and Quasator.Rendering, and give every soldier an Outlinable in Soldier(). I set the Outlinable to disabled so entities start unhighlighted and the system only has to flip enabled. I could instead add the outline lazily on first highlight, but putting it on in Soldier() matches how the other components are attached there and keeps every named entity highlightable. The class summary should list the outline highlight among the systems.

The test drives a menu item called "AudioClips" ("ui AudioClips 1"). A scene object with the same name would probably make name-based lookups by "ui" or "show" ambiguous, so I am renaming the cache object to "AudioClipCache". The test should pin down several things. Sending "ui Highlight" makes the client receive SetHighlight. "show Player_TeamLeader" then reports "Outlinable: on". A second Highlight turns it back to "off". Selecting clip 1 and playing still reports that the AudioSource plays CeaseFire, which checks that the rename did not break clip selection.